Picking recipients in the communications screen is unreliable. After a selection change, the selected-members list can end up empty or null, and the next change crashes. The delayed user search also runs off the UI thread. Selection should always produce a usable list, and the search should update the UI safely.

In `SelectionChanged`, I assign `comboBox.SelectedItems as List<object>` to `Selectedmembers`. If the combo box's `SelectedItems` is any other collection type, the cast gives null. Then the next `Clear()` throws a NullReferenceException. I'd rather not rely on the concrete type. Instead, I'll treat it as `IEnumerable<object>`, copy it with `ToList()`, and fall back to an empty list when it is null. The copy also keeps the view model from holding the control's live collection. The conversion needs a `using System.Linq` in this file, which I still need to check for.

In the text-changed handler, the second `SearchUser` call sits inside `Task.Delay(1000).ContinueWith(...)`. That continuation runs on a thread-pool thread, so the view model is searched, and probably its bound collections changed, away from the UI thread. I'll await the delay directly and keep the same block after it. That way the `e.Text.Length > 2` check, the `triggerCount` reset and `SearchUser` all run back on the captured UI context, before `ItemsSource` is set to `UserMailIds`. A test should confirm that repeated selection changes never throw, and that the delayed search runs on the main thread.